A comment and an array initializer in the passive-skill trigger code each sit on a single very long line, one of them holding over twenty DataManager counters. They are hard to read and review, and they cause noisy merges. Reformat them into a readable line width and keep the behaviour, including the counter order, exactly the same.

The method leaves early when there is no data. Otherwise it builds an int array `counters`: index 0 is a 0 placeholder, and after it come the DataManager skill counters in declaration order, from `mClickSkill` through `m_nMonsterDead`. It then loops over `m_ListActiveSkill` from index 1. The comment above the array explains the mapping: condition n reads the n-th counter, and conditions 1 and 9 are not passive triggers. The comment and the array each sit on one line, which is painful to read and hard to diff. This is a pure formatting cleanup that goes along with related tidying elsewhere, such as the manager accessors in LuaBehaviour now going through LuaHelper.

I am only wrapping lines. I split the comment into two lines and break the initializer into continuation lines of a few fields each. The element order and the count must not change, because any shift would make a condition index read the wrong counter. I considered replacing the array with named lookups or a switch. I reject that here because it changes structure and could introduce indexing bugs. Nothing else in this method needs to change. A test, or a simple check, should confirm that each condition index still maps to the same counter as before, for example that index 21 still reads `m_nMonsterDead`.